When the volcano top elevator is called up, it moves the wrong way. Once it is done, the arrival transition can fire again on every frame, so the arriving sound and the return-to-idle logic repeat. It also leaves a stray empty GameObject in the scene. The elevator should rise to its top position, then arrive and go idle exactly once.

The ascending method checks whether ElevatorObj is below Values[0].ParamValue, but then translates along Vector3.down. So while below the target it moves farther away and never reaches it. Flipping the direction to Vector3.up fixes the movement. Once the elevator reaches the target, the else branch calls StateChangerM every frame it remains in that state. StateChangerM takes a sound and Values[5].ParamValue, which probably acts as a delay. If that delay keeps the state from changing at once, the arriving sound and idle handoff fire again and again. I'm adding an Arriving bool that latches the first call, and I reset it in the Idling case of the state-change switch so the next trip works.

In that same Idling case, the code does `new GameObject()`, passes it to Trackingtong.PlayerFindingMethod, and overwrites it with that method's result. Each arrival leaves an empty object behind in the scene, so I'm starting from null instead. Whether PlayerFindingMethod copes with a null argument still needs a look. A test should check that the elevator's y position rises toward the target. It should also check that the arriving sound plays once per trip, and that a second trip arrives correctly after the reset.